The test for the NFL card's bottom-line ticker is brittle. It checks for exact scores and team names at fixed moments, so it breaks whenever the sample game data or the rotation order changes. It should check the behavior instead: the ticker moves on over time, stays put while the browser is open, and moves again after going back.

Right now BottomLineMovesOnAndPausesUnderTheBrowser asserts literal strings. It expects "NE 17 NYJ 10 (3rd)" first, then "GB 24 CHI 13 (Final)" after wait 5. It expects that same line to still be there after tapping NE and waiting 6, and gone after back plus wait 5. The test is meant to pin down timing and pause behavior, but it also ties itself to specific fixture scores and the order they rotate in. Any change to the data breaks it even when the ticker works fine.

I'll add a small local helper that pulls the last line ending in " (3rd)" or " (Final)" from the screen with a multiline regex. Then I compare ticker values relative to each other: the first differs after wait 5, the value after tapping NE equals the value after wait 6, and it differs after back plus wait 5. I use the last match because the browser view probably shows game lines above the ticker. If no line matches, Last() throws, which still fails the test. That is an acceptable failure, though it gives a less clear message than an assertion would.